The Build Array mutation deletes the ConcatenateInputs attribute but reports "nothing changed" when that is the only attribute it removed. The caller then thinks the file is untouched and may skip saving or flagging it. Any attribute deletion should be reported as a mutation.

In the loop over `_buildArray` descendants, `mutated` is OR-ed only with the result of `GetCanToggleValueAndDeleteAttribute`. The return value of `GetConcatenateInputsValueAndDeleteAttribute` goes into `oldConcatenateInputs` and is used nowhere in the lines around it. So when an element has ConcatenateInputs but no CanToggle, the attribute is deleted silently and `mutated` stays false. The existing comment even admits this.

The fix is to OR `oldConcatenateInputs` into `mutated` right after the call, matching how CanToggle is handled, and to rewrite the comment. I'm assuming the helper returns true when it found and removed the attribute, since the CanToggle helper is used that way. I still need to check that, because it could instead return the old value.

A test should load a Build Array element that has only ConcatenateInputs and assert that the mutation reports true and the attribute is gone. A second case with neither attribute should still report false.